The server's service start-up still expects the e-mail settings to be of the old settings-server type. The builder now hands out the coordinator's own e-mail object, so the service no longer builds. Alert e-mail must still have its SMTP values configured when the service starts.

In InitializeServiceInstance the service calls base.InitializeServiceInstance(). It then reads Builder.CoordinatorEmail into a local typed as SettingsServerEmail, which it gets through the Common.Configuration.SettingsServer using. It passes that object's own SmtpAddress, SmtpPort, SmtpUsername and the remaining values back into SetSmtpConfiguration, so e-mail is configured before any alert goes out. The builder's field is now a CoordinatorEmail, like the client Builder's field, so the old local type no longer matches.

I could cast or convert to keep the old type. That would only keep a second e-mail settings type alive for this one spot. Instead I declare the local as CoordinatorEmail and drop the unused using. I still need to confirm that CoordinatorEmail exposes the same SMTP properties and a SetSmtpConfiguration with the same parameter order, so the call itself can stay as it is. Builder.CoordinatorEmail is probably only set once the build has run, so the order of start-up is worth checking. A test should show that after the service is initialised, the coordinator's SMTP values are in effect.